The first-start test closes the game window with a 200 ms timer that shuts whatever form is first in the open-forms list. That depends on timing and could close the wrong window. It should close the main game form once that form has appeared.

Right now the test calls Game.FirstStart and then starts a Windows Forms Timer with a 200 ms interval. On its first tick, the timer stops itself and closes Application.OpenForms[0], which lets the reflected call to Program.Main return. This is a guess on timing. If the form is not open when the timer ticks, indexing OpenForms fails inside the message loop. If some other form comes first in the list, the wrong window closes and Main keeps spinning. On a slow machine the 200 ms is arbitrary either way.

Game already has WhenShown, so I can key the close to the JalraVan form actually being shown instead of to the clock. I still need to check two things in WhenShown. First, whether it fires only once. Second, whether it handles a form that is already shown when the callback is registered. Since I register before Main runs, the second case is probably fine. The rest of the test stays as it is: Main must return, and the saved table must load back as ten entries in score order, ranked 1 to 10.